Clean up the touch-selection and drag code in TouchableObjectController so it reads clearly. The loop that picks one touched object, and the drag-movement routine, use names like num, num2, num3, current2, vector, vector2 and vector3. They also spell float.MaxValue as the raw literal 3.40282347E+38f and carry a redundant float cast. Anyone debugging touch priority or drag offsets has to decode these names first. Give them meaningful names and keep behaviour exactly the same: the same object is chosen, the same positions are written, and callbacks fire under the same conditions.

The selection block runs when touchObjectReturn is not TOUCH_OBJECT_RETURN.all. It seeds two trackers with 3.40282347E+38f and then walks list_touched_objects. In z_order_front mode it keeps the object whose transform z is strictly less than the current minimum. In distance_min mode it measures Vector2.Distance between Camera.main.ScreenToWorldPoint(v3Point) and GetCenterObject(candidate), and keeps the strictly smaller distance. Afterwards the list is replaced with a fresh one that holds only the winner. The drag routine converts the input position to world space, using this controller's own z as depth. It takes the delta from PointPrevPosition, returns early on zero motion, and offsets the object by that delta while keeping its z. It lets OnMoveObjectToPosition filter the result, writes the position, updates PointPrevPosition, and then calls OnMoveObject.

Nothing here is broken. The problem is readability. The names say nothing about intent, and the literal hides the fact that it is float.MaxValue, even though a comment already says so. I rename num to minDistance, num2 to minZ, obj to chosen and current2 to touched. In the drag code, vector becomes pointerWorldPosition, vector2 becomes delta and vector3 becomes newPosition. I replace the literal with float.MaxValue, which is the same bit pattern, so the first candidate still always wins.

One small choice is the cached local position in the z branch. The current code reads position.z into a local for the comparison and then reads transform.position.z again for the assignment. I drop the local and read the transform property directly in both places. The values are the same within a single iteration, since nothing between the two reads touches the transform, so the result does not change. I could go further and merge the two branches, or swap the loop for a LINQ min-by. I avoid both, because they could change tie-breaking or allocation patterns, and this change is meant to be a pure rename. The comparisons stay strict (<), so on ties the earlier-registered object still wins, as the comment documents.

In AddMovingObject, the (float) cast on list_moving_objects.Count is redundant. Multiplying 0.01f by an int already promotes to float, so removing the cast keeps the computed z identical.

Some edge cases need to stay as they are. If the list is non-empty but no candidate beats float.MaxValue, which could happen with an infinite or NaN z or distance, chosen stays null and a null is added to the list. That is the same as today, and I am not changing it here. The zero-delta early return still skips both OnMoveObjectToPosition and OnMoveObject. The drag depth still comes from the controller's transform, not the dragged object's. The renamed locals are all method-scoped, so nothing outside this file should need edits. Still, I should confirm no reflection or serialization depends on these names, which seems very unlikely for locals.

For tests, I want behaviour-pinning cases. Two overlapping objects with different z should resolve to the smaller z in z_order_front mode. Equal z should resolve to the first registered object. distance_min should pick the nearest center. A drag should move the object by the pointer delta with z unchanged. A drag with zero motion should invoke neither callback. Adding objects to the moving list should set z to defZorder minus 0.01 times the count.